When a drop lands on a spherical face, the coordinates dialog shows the sphere's centre multiplied by 1000. That is only right when the scene is in millimetres. In a scene set to inches, a centre at 0.0508 m should read 2, but it shows 50.8. The sphere-centre local coordinates need to come out in the page's own units, whatever those are.

Right now, for a face whose `SurfaceType` is `Z_SURFACE_SPHERE`, the code gets the centre through `GetSphereData`. It then sets `dLocCoordX/Y/Z` to `cPtCenter.X/Y/Z * 1000`. The comment treats this as a metres-to-millimetres conversion. The factor of 1000 is the bug: the centre is in system length units (metres), but the page can be in any unit. I want to use the `IPROUnits` helper built on `cIZElement` and call `ConvertUnits` from `UNIT_SYSTEM_LENGTH_UNITS` to `UNIT_PAGEUNITS` for each axis. Swapping the constant for another fixed factor would just repeat the same assumption. The units class already knows which unit the page uses, so I create it once and reuse it for all three axes.

The spherical branch keeps using the hook's hit normal; only the point changes. A test should drop onto a sphere in an inch scene. It should place the centre at 0.0508, 0.0254, 0.0127 m on a plate at the origin and expect LX/LY/LZ and GX/GY/GZ to read 2, 1, 0.5. Other drop tests that expect page-millimetre values probably need their expectations reviewed, for example a pick-point row reading 5, 2, 80.